The truck sometimes stops even though no bus is near. When no current bus is found, the truck still runs its collision check against whatever distance it measured before. If that distance is under 20, it stops. The truck should only ever stop because a real current bus came close.

In carCollisionChecking, the `if (bus)` guard covers only the line that computes `distance1`. The following `if (distance1 < 20 && !collided)` block runs every time. When `CurrentBus()` returns nothing, `distance1` keeps its last value. On the very first check it probably holds the field's default. Either way, a stale or default number below 20 sets `collided`, and the truck stops for no bus at all. I could wrap both statements in braces under the existing `if (bus)`. I prefer to add `bus &&` to the collision condition itself. It is a smaller edit, and it makes the rule "only a current bus can collide" plain where the decision is made.

The existing test has to cover the frame with no bus. I make the bus inactive at first and run one frame, so `CurrentBus()` probably yields nothing yet. Then I activate it at z = 25 and run another frame. The truck should still have the spline enabled and a kinematic body. After that, the test keeps checking that it stops once when the bus moves within range.